In Sjjx_008_BgAction, several locals have single-letter names (t, s, f). This makes the setup of the full-screen background sprite and the random shader type choice harder to read. Give them descriptive names without changing behaviour.

In the setup method, the script creates a blank Texture2D at Screen.width by Screen.height. It wraps that texture in a Sprite with a centred pivot and assigns the sprite to the SpriteRenderer, so the material has a full-screen quad to draw on. Later, inside the coroutine loop, it picks a random int with Random.Range(0,2), which gives 0 or 1 because the int overload excludes the upper bound. It then passes that value to the material's "_Type" float. The locals holding these values are named t, s and f. None of these names says what it holds, and f even suggests a float when it is an int.

I am only renaming locals: texture, sprite and type. Every use of each local is inside the method that declares it, so nothing else needs to change. The shader property string "_Type" stays as it is, because it must match the shader. No test is needed beyond checking that the scene still renders and switches type as before.